Several local variables and one public method in this class have names that say nothing about what they hold, such as `NIPlug`, `news`, `xd` and `Gg_`. Anyone reading the token and checksum code has to trace each value by hand to learn what it is, and `news` even reads like an English word with an unrelated meaning. I want these names to describe their purpose in the same Polish naming style as the rest of the class. The behaviour, the results and the log text must stay exactly the same, so this stays a readability-only change.

Right now the token check splits `g` on '-' into an array called `NIPlug`. It returns false and logs when the array has fewer than 4 parts. Otherwise it stores the first part in `NIPg`. The public method `Gg_` builds a quick checksum from the upper-cased user name and, when it is not empty, from `idurzadzenia`. It keeps the running total in an int named `news` and returns it as a string. The three-argument `IsTokenOkIU` overload reads the calling method's name from a `StackFrame` when `k1.Debug` is non-empty. It keeps that name in `xd` and passes it on to the four-argument overload.

None of the logic is wrong. The trouble is that the names hide intent. `NIPlug` holds all the segments of `g`, not only the NIP. `news` is a sum. `xd` is a procedure name. `Gg_` gives no clue that it returns a checksum. I rename them to `czesci_g`, `suma`, `procedura` and `SumaKontrolna`. `procedura` also matches the parameter name the four-argument overload already uses, so the value reads the same on both sides of the call. The comment that mentions `news` becomes `suma` so it stays accurate. I leave the rest of the comment text alone, and I keep the arithmetic, the branches and the exception handling identical.

Renaming the locals is safe because their scope is one method each. `Gg_` is public, though, so every caller has to move to the new name in the same step. I still need to search the whole project for `Gg_`, including any other assemblies, dynamic invocation or configuration that refers to it by string. If something outside this class calls it, that caller either changes too or needs a short-lived forwarding member. Since nothing else appears to need editing, callers are probably confined to this file, but I check before relying on that.

A test should pin that behaviour is unchanged. A `g` with fewer than 4 dash-separated parts still returns false and writes the same log entry. A valid `g` still sets `NIPg` to its first segment. The renamed checksum method returns the same string as before for a few fixed inputs, covering both an empty and a non-empty `idurzadzenia`. With debug on, the three-argument `IsTokenOkIU` still forwards the caller's method name, and with debug off it forwards an empty string.